The Manage Notifications admin page filters the wrong inbound notifications. The rules about registration and public versus private sites are supposed to govern which "user joined" notifications an admin sees. Right now they compare notification serials against library item types, ItemRemovedFromLibrary and ItemAddWhenReady, so the registration rules have no effect on the notifications they were meant for. When registration is off, neither user-joined notification should appear. A registered public site should hide the approval-needed one. A registered private site should hide the info-only one.

The inbound list is filtered with n.Serial compared against InfoItemsType members, which come from MediaLibrarianCore.Home. Those are item-library concepts, not notification serials. So the filter either matches the wrong entries or matches nothing, depending on how the values line up. The structure of the conditions is correct and I'm keeping it as it is. If there's no registration, whether the resource is public or private, both entries are dropped. If there is registration, a public site drops one entry and a private site drops the other. The only thing that's wrong is which enum the comparison uses.

The fix is to compare against NotificationSerial.UserJoinedApprovalNeeded and NotificationSerial.UserJoinedOnlyInfo, which is the same enum editNotification already uses for instance.Serial. That means importing MediaLibrarian.WebCode and dropping the MediaLibrarianCore.Home using, since nothing else here probably needs it. The comments should name the new members too. Other files are picking up the same WebCode namespace. The TryParseEnum call sites are moving from ref to out, so I should check that the helper's signature matches. A test should cover all four combinations of _registered and _publicResource. It should assert that both user-joined serials are missing when unregistered. When registered, only the approval-needed serial should be missing on a public site and only the info-only serial on a private one, with every other serial passing through unchanged.